The invent contest test that covers bees is arranged in a way that leans on bee timing. It swats bees only during a fixed stretch after the start and checks a single bump mark. It then hopes a later bee stings within a bounded wait. The test should show two things that stay true whatever the spawn schedule. First, a bee that reaches the user's pet leaves a bump mark and freezes its meter. Second, once bees are swatted, no further bump marks appear before the contest ends. The final placing must still match the meters.

Right now the test runs 3.5 s, then for 9 × 30 frames it advances a frame, looks up "bee(Clone)" and sends it OnMouseDown. It asserts that at least one bee was swatted, that bumpMark[0] is off, and that meter 0 has points. After that it waits up to 12 × 30 frames for a sting and checks that the meter stays at the stung value over 1.5 s. This relies on a bee turning up inside the swat window and another one landing inside the later wait. It also only ever checks the first bump mark. Because it steps the frame before clicking, a bee gets a frame to move before it is swatted.

I will reverse the order. The natural first event is a sting, so after 3.5 s I let up to 17 × 30 frames pass untouched until bumpMark[0] turns on. At that point I require the meter to be above zero, which keeps the "the pet was earning" check. Over the next 1.5 s the bump mark must stay on and the meter must not move. Then I record how many bump marks are active. I run to the end of the contest, clicking any bee before each frame so no bee gets a step closer first. At the end I assert that at least one bee was swatted and that the count of active bump marks is the same.

Counting every bump mark, instead of only index 0, catches a sting that lands on a later mark. The final assertion on CurrentContestResult against the meters stays as it was. Nothing outside the test needs changing for this.